Several local variables in the unit code have names that misdescribe what they hold, and that makes the code harder to read and easy to misuse. In DeployedUnit, the flag passed as the last argument to the unit sprite lookup is called `showHurtState`. The scaled minimum engagement distance used when building a radar's coverage polygon is called `zero`. Both should be renamed so each name says what the value means. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game code.

In the sprite-refresh method, `relation` comes from `getOwner().getRelation(GameController.getPlayerCountry())`. A local boolean, fixed at false, is then passed as the last argument to `unitClass.getSprite` after the visibility, the relation and another false. That local is named `showHurtState`, but the argument probably controls whether the sprite reflects differing relations rather than damage. I'll rename it `differentRelations`. I should still check the `getSprite` signature so the new name matches the parameter it feeds. The value stays false, so the sprite that comes back is the same.

In the radar polygon builder, `zero` holds `Converter.metersToGameCoo(template.getMinRange())`. It scales the direction vector for each min-contour vertex in `minBuilder`, and it is passed to the `RadarPolygon` constructor next to `max`. The name suggests a constant zero, which is actively misleading when someone reasons about the inner ring that is subtracted from the sliced polygon. `minDistance` pairs naturally with `max`. I'm leaving `max` alone to keep this focused, though `maxDistance` would be more symmetric. Every use of `zero` sits inside the one method, so the rename has to cover the vertex computation and the constructor call together.

This is purely a rename, with no change to control flow, arithmetic or arguments. I only need to make sure no other local or field in those scopes already uses the new names. There is no new behaviour for a test to pin down. The best check is that the project still compiles, and that the radar coverage shapes and unit sprites look the same as before in a quick play session.